Several routines in this TEF class use meaningless local names such as `str`, `str2`, `flag`, `num` and `stream2`. This makes the code hard to follow. Affected areas include waiting for the response file, printing receipts, building the non-confirmation message, converting the response to XML and serializing the transaction to two locations.

The locals should have descriptive Portuguese names that match the rest of the code, and redundant temporaries should go. Behaviour must not change at all: this code drives real payment confirmations and printer output. The goal is that the next person can read it without tracing each variable by hand.

The class's methods work, but many of their locals say nothing about what they hold. In the loop that waits for the response file, a boolean called `flag` decides whether to keep polling. `str` holds each line read from `reader`, and the loop stops waiting once a line starting with "001" carries our `identificacao` from position 10 onward. In the XML conversion, `str` is again the current line and `str2` is the element name, built as "c" plus the first seven characters. The receipt printer uses `str2` for a slice of `LinhasComprovante`. The message builder uses `num` for the parsed transaction value. `SerializarTransacao` pairs `serializationStream` and `formatter` with an anonymous `stream2` and `formatter2`, and the second pair writes to the copy under `Environment.SystemDirectory`.

The problem is purely readability. Anyone touching the response-wait loop has to work out that `flag` means "still waiting" and that its state decides whether `ApagarArquivo` deletes the file. The same guesswork applies elsewhere, so I want names that carry the meaning: `aguardando`, `linha`, `trecho`, `valor`, `nomeCampo`, `mensagem`, and `streamSistema` / `formatterSistema` for the system-directory copy. Portuguese fits the existing vocabulary (`fechamento`, `transacao`, `arquivoResposta`).

Two spots have a temporary that adds nothing. In the receipt loop, `str` is assigned "\n" only to call `PadLeft` on it once, so I can call `PadLeft` on the literal directly. In the non-confirmation path, `str` is declared as null and assigned on the next line, so a single declaration with the call result, named `mensagem`, is cleaner. I will not go further than that. Restructuring the wait loop or merging the two serialization streams into a helper would be tempting, but it would mix behaviour risk into what should be a mechanical rename in payment-critical code.

The edge cases to preserve are subtle control-flow ones. In the wait loop, when the "001" line does not match our identification, the code breaks without clearing the waiting flag. That mismatch must still lead to the file being deleted and the outer loop continuing, and the rename must keep that exact branch structure. The chunking loop must still compute the shorter final slice when `j + linhasPorImpressao` exceeds the count. `MontarMensagemNaoConfirmacao` must still append the value only when it is strictly greater than zero. In `SerializarTransacao`, both streams must still be closed in `finally`, each guarded by its own null check.

Since every rename is local to its method, nothing outside this file should need to change. I still want to confirm the project builds cleanly, with no leftover reference to an old name and no new name shadowing a field.

For tests, the aim is to pin current behaviour rather than new behaviour. A response file whose "001" line matches `identificacao` should end the wait without deleting the file, and a mismatching one should delete it. Converting a sample response should produce elements named "c" plus the first seven characters, with the trimmed text after "=". The non-confirmation message should include "Valor:" only for a positive value. Printing a receipt whose line count is not a multiple of `linhasPorImpressao` should send every line exactly once.